The analytics tests include one that checks how the Umeng preference helper hands out stores: handle identity per name, and a Java null-pointer exception for a null context. It describes the SDK's internals, not anything the app does, so it should go.

Right now UmengPreferencesAreOneStorePerName builds a bare ContextWrapper and asserts three things. PreferenceWrapper.GetInstance gives the same Handle for the same name twice and different handles for "a" and "b". GetDefault(null) throws Java.Lang.NullPointerException. None of that is something the app relies on or a user could notice. It pins how the SDK's helper caches objects, and it makes a crash on null a required outcome. If the helper changes, this test breaks while the app's behaviour stays the same. This fits the wider pruning of tests that check plumbing instead of outcomes.

I'm deleting the test rather than rewriting it. The next test, ATencentEventIsTrackedAndReadBack, already covers analytics the right way: it tracks an event and reads it back. If Umeng needs coverage, it should take that same form later. I still need to check whether the file's usings, probably the one for ContextWrapper, are used by anything else once the test is gone. The remaining tests should build and pass unchanged.